The game's admin console cannot be used under the host today. It is not among the first scene's root objects, so the version check that enables it has nothing to enable. Typed commands such as a coin cheat, a restart, or a uid query never reach the game, and the Up arrow and Escape keys do nothing. I want the console to live in the first scene and persist across scenes, as it does in the real game. It should open and close with its keys and run typed commands against the server. This is needed so console-driven flows can be exercised and tested.

RegisterScenes currently lists only InitSceneManager and galdetra.JSEngine as roots of "InitScene", so no AdminPopup is ever built. I add AdminPopup to that scene. The version check enables the console, and AdminPopup is kept across scenes, so once it exists it should outlive the scene change to home. The console's prefab needs more than the current FieldObjects grammar can say. That grammar handles a component-holding object ("field=A+B"), an array ("field[n]=..."), and "field=self". AdminPopup, though, carries DoNotDestory on its own object. UIExtention.UIListEx has a serialized int, _ContainerSize. That list also finds Viewport and Viewport/Content by name, not through a field.

So I extend the parsing loop with two forms. When the right-hand side is true or false, or starts with a digit, a minus sign, a quote or a bracket, it is a serialized value and goes to Engine.RegisterFieldValue. Anything else would be read as type names to Find, which would fail. When the key starts with ".", the owner or a named child gets components: the leading dot is stripped and slashes are trimmed, so "." becomes the empty path (the owner itself) and "./Viewport/Content" becomes "Viewport/Content". That goes to Engine.RegisterNamedObject. Both checks run before the ordinary object/array path, and after "self" so that keyword is not misread. I reuse the existing `held` handling for the named-object component list. I also widen the doc comment on FieldObjects to describe the new forms. Adding a fake field for the children would not do, since the game looks them up by name.

One edge case: a value containing '=' would split wrongly, but none of the entries do. A test should cover the whole flow. "admin:cheat coin 5000000" should change the server's coin count, and "restart" should bring home with those coins. Up arrow should open the console and Escape close it. "logport abc" should throw FormatException while the console keeps working, and "uid" should reply with the user's uid.